When a user picks a new page size in the "records per page" combo (cmbSoBanGhi_Trang), including "Tất cả", the grid keeps showing the old page until something else rebinds it. The list should reload from page 1 straight away. This must not happen during form load, where a reload would disturb the codes of an opened record.

Today the handler sets _iPageSize and resets _iSelectedPage to 1, and does nothing else. "Tất cả" gives a size of _iRowsCount + 1, and any other choice parses the combo text. The comment says the new size only takes effect on the next BindData. So the user changes the size, sees no change in the grid, and the page indicator no longer matches what is shown. The fix is to call BindData after the reset. I put a guard on _iRowsCount > 0 so that only a grid that already lists rows reloads. The handler probably also fires while the form loads, when the initial size is set. A rebind at that point could wipe the codes of a record that was just opened, and with no rows there is nothing worth reloading anyway. I chose the guard over checking a "loading" flag because the row count is already at hand.

The same handler exists in several sibling forms, and each one needs the same change. The Vpdk form that loads through LOAD_GridViewHoso calls that method instead of BindData. The stale comment about "no rebind" also has to go. A test should check two things. First, changing the size on a grid that has rows rebinds it to page 1. Second, setting the size while _iRowsCount is 0 does not call BindData.